The report and GSTR tests only ever run against a handful of bills. So they cannot show that a long sales history outside the chosen range leaves totals and exports untouched. They also cannot show that a small listing limit only trims what is on screen. Tests need a quick way to give a session years of old bills and to change shop settings such as the listing count.

The shared test steps already have a private helper, UseShopSettingsAsync. It saves changed settings to the ini and applies them app-wide, as saving the Settings page does. Only the tax-mode helpers in this class use it. The GSTR test now needs to set TopListingNumber to 1 and check that the wizard shows one line while the CSVs keep every line. So I make the helper internal rather than copy its ini-and-apply steps into that test.

For old history I want one cheap call. It should insert 5000 sales rows dated 01/01/2020, each with a net and grand total of 100 and no tax. One recursive CTE inside a single INSERT does this, and it is far faster than 5000 round trips or driving the POS screen. The ids get an 'OLD' prefix so they cannot clash with real invoice numbers. Only the columns the reports probably read are filled, and the rest of the table should allow defaults, which still needs a check. The Tax report and GSTR export tests should then pin that their totals and line counts are the same as without this history.